The Objects cmdlets that take or release control, rename, undelete, process delegations and list registered objects send their requests through the generic Objects interface. They should go through the object-management interface instead, so the calls reach the right service endpoint. The unused namespace imports in these files should also be tidied up.

Right now ProcessRecord in this take-control cmdlet posts DistinguishedNames to "ObjectsStates/TakeControl" through CMGPIInterfaces.Objects. It then waits on the returned RequestID. The sibling cmdlets do the same: untake-control, rename, undelete, delegations, the GPO, Intune-profile and container take/untake variants, and the registered-objects listing with its ObjectsInRequest polling. These actions belong on the object-management interface, so each call should target CMGPIInterfaces.ObjectsMan. Action paths, HTTP verbs, payloads and the wait logic stay as they are. Only the interface argument changes.

I'm doing a plain swap at every call site and not adding a wrapper. That keeps it mechanical and easy to check. I should confirm that ObjectsMan exists on CMGPIInterfaces and that nothing else still calls through Objects for these routes, because that likely needs a look in files beyond these. While I'm touching these files, the CMGPIPS.Properties, RESTBaseClasses and Utilities usings, and the Constants alias, look unused. I'll drop them and check that the project still compiles. A test should pin down that each cmdlet queries ObjectsMan with the same action string and payload as before.